The event parsing and auto-record scheduling in the CID device code are hard to read. The split result in `TranslateEvent` has an unclear name, `CstrMsgValue`. The record timer is created with a bare `-1` period, so readers must know that this means "never repeat". I want the code to say what it means, with no change in behaviour, to match the cleanup in the sibling serial-port code.

`TranslateEvent` splits the incoming message on '|' into `CstrMsgValue`. If that array is empty, it logs a message and returns null. Otherwise it walks each piece and splits it on ':'. The name is unclear and says nothing about the contents, so I'll call it `pieces`. That is a purely local rename: it touches the declaration, the length check and the foreach. On link, when `autoRecord` is set and `_call.recordTimer` is null, a `System.Threading.Timer` is built with a 500 ms due time and a period of -1. The -1 is the one-shot sentinel, and `Timeout.Infinite` names it directly with the same value. The comment above it mentions "a period of -1", so it needs rewording to match. I'm not introducing a constant of my own, because the framework already has the right one.

The timer is written fully qualified, so I need to check whether this file imports `System.Threading`. If it doesn't, `Timeout` has to be qualified too. Behaviour should be identical. A test should pin down three things. First, a message with no non-empty pieces still returns null and logs. Second, key/value parsing is unchanged. Third, a linked call with `autoRecord` fires `RecordTimer` once and not again, and a repeated link event doesn't create a second timer.